The cancel button on the half-width/full-width conversion dialog is still named `button2`, and its click handler is `button2_Click`. Every other control on the form has a descriptive name, such as `buttonGo` or `buttonCommaPeriodSelectAll`. The default name makes the code and the UI tests harder to read, because tests have to find and click the control by that opaque string. Give the cancel button and its handler names that say what they do. The dialog's behaviour must not change: same position, size, label "キャンセル", tab order, and cancel result.

Right now the dialog creates a `Button` field called `button2`. It places it at (384, 411) with size 75×23, TabIndex 4 and the text "キャンセル", and wires its Click to `button2_Click`. That handler sets `DialogResult` to Cancel. Its doc comment says it leaves `FormCanceled` true and the output unchanged, so the caller never gets partial text. The only problem is the name. It is a designer default that was never renamed, and it sits among otherwise descriptive names like `buttonGo`.

I'll rename it to `buttonCancel` and the handler to `buttonCancel_Click`, following the existing `buttonGo`/`buttonGo_Click` pattern. The rename has to be applied consistently in several places: the field declaration, the constructor call in `InitializeComponent`, the designer comment, every property assignment, the `Name` string, the event subscription, the `Controls.Add` call and the handler method itself. The `Name` property matters most. The tests look the control up by that string, so it must become "buttonCancel" together with the field. A field and Name that don't match would confuse any lookup by name. Location, size, tab index, text and the handler body stay exactly as they are.

I'm not pulling the cancel logic into the dialog's `CancelButton` property or similar. That would change behaviour, for example what the Escape key does, and the goal here is purely a rename. Other references to `button2` or `button2_Click` elsewhere in the project, such as a resx entry or other code, still need a search. A leftover event hookup would break the build rather than fail quietly, so that part is easy to catch.

The tests that drive the dialog by control name need updating. `CancelKeepsDialogCanceled` passes "button2" and should pass "buttonCancel", and so should the main-form test that opens the dialog through `menuItemHalfFullConversion` and cancels it. After the rename, those tests should still show that `FormCanceled` is true, that `DialogResult` is Cancel, that the result is not the converted text, and that cancelling adds no new tab. Those assertions show the renamed button is still wired to the same behaviour.